Several helpers on ScaleConverter have names that hide what they do. ConverToNetArr turns a dotted IP string into four bytes, SmallToMaxType returns a reversed copy of a byte array, and StrToMac formats bytes as a MAC string. Callers and tests are hard to read because of this. Give these helpers names that match their behaviour, and keep the behaviour as it is.

ConverToNetArr splits a string on '.' into a four-byte array. The scale-config code uses it for host, SubMask and Gateway, with "0.0.0.0" as the fallback for an empty value. SmallToMaxType reverses the bytes from BitConverter.GetBytes for mcvalid, baudrate and ScaleNo, which gives big-endian fields in the buffer. StrToMac runs the other way, from bytes to "00:1A". So its name points backwards, and the other two names say nothing. I'm renaming them IpToBytes, ReverseBytes and BytesToMac. I'm not keeping the old names as forwarding aliases, because every call site belongs to this project. While I'm in the file, I'm also renaming the thresholding locals Av and NewP to average and inverted, and folding the two-step temp assignment in the swap loop into one line.

Behaviour does not change. Every caller has to move to the new names at the same time: the config buffer builder, both places that parse a MAC out of a received packet, and the converter test. The test should keep its existing checks under the new names. "192.168.0.7" should give { 192, 168, 0, 7 }, and { 1, 2, 3 } should reverse to { 3, 2, 1 }.